The SimReady endpoints misbehave for nested names. A dataset like "acme/parts" or an asset like "props/box.usda" is sent URL-escaped, and those requests are rejected as invalid ids. Downloading a finished conversion's GLB also answers "not finished" even after the job completes. Both should work.

The handler validates dataset, commit and asset with SimReadyIds.AreValid straight from the route values. Clients escape the slashes inside the dataset and asset segments as %2F so they fit in one segment, and the server leaves that escape in the route values. So "acme%2Fparts" reaches the validator and fails. I will unescape only %2F, case-insensitively, in dataset and asset right before validation and leave commit alone, because it holds no slash. I am not doing a full URL decode, since that could change other characters that validation is meant to see.

The GLB download handler checks the job snapshot status against "done". The job status that polling reports appears to be "Completed", so a finished job always gets a 409 not_ready. I will compare against "Completed". The cached-result convert response probably still reports "done", and that is a different path. Tests should cover the escaped thumbnail fetch and submit → poll → GLB download.